When Marcus starts chasing in this scene, the door switch is closed, but the player keeps possession of it for the switch's usual half-second wait instead of losing it at once. The chase should begin with possession dropped immediately, so the player cannot act during that window.

Right now the trigger plays the audio, calls doorSwitch.TriggerSwitchDown(), and only then sets doorSwitchUse.markAsMarcusChasingMe = true. The comment there assumes the switch's possession check runs on a later frame, so setting the flag afterwards would be in time. That assumption looks wrong. The check lives in a coroutine, and a coroutine's first step probably runs synchronously when it is started, up to its first yield. So the flag is read while it is still false, and the switch takes its normal half-second path.

The smallest fix is to set the flag before calling TriggerSwitchDown and to correct the comment. I would rather not add a frame delay inside the switch's coroutine. That would change timing for every use of the switch, not just this chase. It is worth checking whether anything resets markAsMarcusChasingMe later, since it now sits set slightly earlier. A test should confirm that on this trigger, possession is released in the same step as TriggerSwitchDown, without the half-second wait.